The "press" command forwards any words it is given to the host as button names, including misspelled or unknown ones. It should reject names that are not real input buttons and reply with a clear message, so typos surface right away instead of silently doing nothing.

Right now, when the command is "press" and there is more than one word, everything after the command goes straight to Host.Press, and then Pause() runs. Nothing checks the names, so a typo like "Sumbit" reaches the host. There it probably has no effect, and the reply looks like a normal press. The class already keeps a fixed list of main buttons, theMainButtons. I'll add a matching list of the valid input names: Up, Right, Down, Left, Submit and void. Before pressing, I'll check every word against that list.

I'll reject the whole command when the first unknown word is found and return "no input button " plus that word and a newline. I won't skip the bad word, because a partial press would hide the mistake. Matching is exact, so it is case-sensitive. "void" counts as valid, although its meaning is unclear. A test should check that one bad name among good ones triggers no press and returns that message, and that valid names still press and pause.